The rejoin case has no test coverage. If I leave a multiplayer room after another player has joined and then come back, I should get the start place that was left free, not the later player's place. Today the simulated peers in the test harness never claim a start place. They are placed by their position in the player list, so the harness cannot show whether a rejoining player lands in the right lane. I want the peers to behave like real clients, and I want a test that checks lanes after a rejoin.

The "peer join" command adds a remote player but never gives it a "playerId" custom property. "peer race" then picks its start position with Array.IndexOf(PhotonNetwork.playerList, other). That index depends on the order of the list, not on any claimed place. After I leave and rejoin, the order can shift, so a remote car can be put in the same lane as mine and the test would not notice. I'll make "peer join" claim the lowest id that neither PhotonMain.mPlayerId nor another player's "playerId" holds, the same way MultiplayerPan.OnJoinedRoom does for real clients. "peer race" will then index list_startPos by that property. I considered keeping the list index and only fixing the order, but that would still ignore the property the real game reads. When the join names another room, the search is skipped and the id stays 0, since our own id has no meaning in that room. That gives Zed place 0 in zroom.

In the test, I join zroom and then have Bob join, which by my reading leaves place 0 to Zed, 1 to me and 2 to Bob. Then I leave with leaveRoomNoKick, rejoin, and race Zed and Bob. A show half a second after the race, before the cars move away, should read "Player 3 (0,+0 3,+0 -3,+0)": Zed at lane 0, Bob at 3, and me at -3, the place I left. The later InfiniteRun checks move to the fourth show.